Several names in the card scroller and filter-group code no longer say what the values are, and that makes the code harder to read and maintain. The row being built for the scroller is called an "indexer". Animator components are called "card". The list of active cell views is called "cell". The viewport position of the top-left corner is named as if it were the bottom-left, and a comment has to explain the mismatch. A parameter is just "num". I want these names to match what they hold, with no change in behaviour, so that future fixes are not misled by them.

The scroller controller builds its data by walking `cardStacks` and packing them into `ScrollerData` rows of exactly `numColumns`. A short last row is added after the loop, and then `ReloadData` runs. The variable holding the row under construction is `currentIndexer`, but it indexes nothing. It is a row, and the comment beside it already speaks of rows. I will call it `currentRow` everywhere it appears: the null check, the creation, the add, the count comparison against `numColumns`, and the trailing add after the loop.

The reveal coroutine has two nested loops over `cellViews` and `GetComponentsInChildren<Animator>()`. The first sets `cardReveal` to false, and the second waits `cardRevealDelay` before setting it to true for each animator. In both loops the loop variable is `card`, but it is an `Animator`. The truthiness check after the yield exists because the component may have been destroyed, and that reads more clearly when the variable is clearly a component. I will rename it to `cardAnimator` in both loops. I will keep the check after the yield and the delay placement exactly as they are.

In `GetCardButton`, `cell` holds `myScroller.ActiveCellViews`, which is a collection whose `data` is indexed and whose `Count` bounds the loop. Calling it `activeCellViews` makes `activeCellViews.data[i] is CardThumbnailCellView cardCell` read correctly. It also avoids confusion with the `cardCell` pattern variable. The method still returns null when the card is not among the active views, and that contract stays.

The clearest case is in `ExpandableFilterSettingGroup.SetPivotToKeepContentInViewport`. It reads `worldCorners[1]`, which is the top-left corner, into `bottomLeftNormalizedPos`, and a comment admits that the name is wrong. One option is to keep the name and the apology. Another is to change the corner index to match the name. That second option would change the pivot blending, because the `InverseLerp` between `MIN_PROXIMITY_TO_START_MOVING` and `MAX_PROXIMITY_TO_START_MOVING` would then be fed the bottom edge's y. That is a behaviour change I do not want. So I will keep index 1, rename the variable to `topLeftNormalizedPos`, and shorten the comment to just state which corner index 1 is. `SetNumDefaultOptions(int num)` gets a parameter name, `numShownByDefault`, that mirrors `NumItemsShownByDefault`.

The same kind of cleanup belongs in neighbouring scripts. In `FriendNotificationMonitor.OnDirectMatchInvitation` the parameter becomes `invitation` instead of `obj`. In `ExpansionMenuController.ToggleExpansion` the local becomes `shouldOpen`, to match the `Toggle(bool shouldOpen)` signature it feeds. The risks are small but real. Renaming a public method's parameter breaks any C# caller that passes it by name, such as `num:`. I still need to search callers of `SetNumDefaultOptions` and `OnDirectMatchInvitation` for named arguments. I would expect Unity's serialized event bindings to key on the method name and not the parameter name, but I will confirm that nothing in scenes or prefabs breaks. The locals and loop variables are private to their methods, so they cannot leak.

Since the intent is zero behavioural change, tests should confirm that nothing moves. Row packing should still produce full rows of `numColumns` with a trailing partial row; for example, ten stacks with four columns should still give 4, 4 and 2. The reveal coroutine should still hide all animators, then reveal them one per delay. `GetCardButton` should still return null for a card outside the active views. The pivot y should still be derived from the top-left corner's normalized viewport y, clamped by `InverseLerp` between the 0.3 and 0.8 thresholds. A project compile is the main check that every reference was renamed.